A few local variables in the game scripts carry names that mislead or are misspelled. In the NBA match game manager, the flag that decides whether to adjust AI accuracy is called `isTime`, and the string holding the achievement ID for a beaten team is spelled "achieviment". Similar vague or wrong names exist in the audience and rate-me scripts. The goal is to rename these locals so each name says what it holds, with gameplay, achievements, sounds and rating behaviour left exactly as they are now. This makes the code easier to read and maintain.

In `GameManagerNBARL`, the method that reads `MatchsWon` from PlayerPrefs computes `matchsWon % 10 == 0` into a bool named `isTime`. When that bool is true, it derives a level from `matchsWon / 10`. The name says nothing about what the flag gates. Because of the surrounding logic and the level calculation, the name `changeAccuracy` probably fits better. I should still check the body below to confirm it really adjusts accuracy. In the post-match block, when `p1Points > p2Points`, a string spelled `achieviment` is filled from a switch on `GameGlobalsSoccer.teamSelectedNumberPlayer2` and then passed to `GameServicesManager.instance.ReportAchievement`. I only need to fix the spelling to `achievement`.

These are pure renames of locals. Nothing outside the method can refer to them, so there is no caller to update. I will leave alone `matchsWon`, the PlayerPrefs keys such as "MatchsWon" and "Team…Beaten", and the achievement ID strings. Those are persisted or external, and changing them would reset saved progress or break reporting. The edge cases stay as they are: zero wins still makes the modulo true, and a team number outside the 0 to 4 range still reports an empty string. I am not fixing those here.

The same cleanup goes into `Audience`, where `goalKeeperName` becomes `goaler` and its separate empty initialisation is folded into the declaration. It also goes into `RateMeManager`: `eventButton` becomes `eventTrigger`, `neighbor` becomes `afterCurrent`, `c` becomes `starsOn`, and `urlActions` becomes `storeUrl`. There is no new behaviour to test. A compile check and a quick play-through are enough to confirm that accuracy steps, achievement reporting and the rating flow still behave as before.